The MainWindow code-behind of this WPF editor produces a batch of compiler warnings about locals that are assigned but never read, plus one confusing double assignment. The dead locals are the unused file version string, the polygon stroke thickness, the split tag arrays in the index-file writer, and a font URI string in the font enumeration. There is also a repeated re-read of a text block's size. I want these cleaned up so the build output is quiet and real warnings stand out. Behaviour must stay exactly the same, including how rotation angles accumulate.

The constructor reads `ve.FileVersion` into `ver`, but only the major and minor parts are ever used for `lbVer`. In `trgW_Size_Change`, the polygon branch stores `cr.StrokeThickness` in `cr_st` and never reads it again. In `indexFile_Create`, the Polygon case splits `tag` into `ary` and the Line case splits `tag2` into `ary2`, and neither array is used afterwards. Similarly, `GetFontFamilies` builds a `Style` string from `gtp.FontUri`. In every one of these cases I have to check that the right-hand side has no side effect worth keeping. They are plain property reads and `Split` calls, so deleting the whole statement is fine.

In `txtW_FontSize_Set`, `iW` and `iH` are declared from `tb.ActualWidth` and `tb.ActualHeight`. Two lines later they are assigned the same values again. Nothing runs in between except reading `trgW.Width` and `trgW.Height`, which won't trigger layout, so the second pair of assignments is redundant. I remove it and keep the declarations, so the zero-size early return still sees the same values.

The rotate case needs care. In `trgW_Rotate`, when F is 0 the code does `a = rt.Angle = rt.Angle + a;` and then `rt.Angle = a;` right after. Together with the line after it, the chained assignment writes the angle twice. Dropping the inner `rt.Angle =` gives `a = rt.Angle + a;` followed by the existing `rt.Angle = a;`, and the end state is identical. For F == 0 the angle still accumulates, and for any other F it is still set absolutely. One subtlety: `rt.Angle` is a dependency property, so the intermediate write could fire a change notification. That event would have carried the same final value, so I consider it harmless. It is probably worth a glance for any handler on that transform, though.

I'm deliberately not going further, for example rewriting the `GetType().ToString()` string comparisons or restructuring these methods. The goal is warning-free output with zero behaviour change. To verify, the build should show the unused-variable warnings for these locals gone. A quick check should also confirm that a cumulative rotate (F == 0) applied twice sums the angles, that an absolute rotate sets the angle directly, and that saved index files are byte-identical before and after for polygons and lines.